The December dependants query filters on an administrative end date column that does not exist. It should instead return dependants on the December sheet of the requested year, using the sheet's month, so the year-end dependants list actually works.

Right now the where clause compares spSchema.LunaAn directly to 12 and takes the year from spSchema.DataSfarsitAdministrativ. That cannot be right. LunaAn is the sheet's month stored as a date, so comparing it to the number 12 is meaningless. The sheet also has no administrative end date column, so that half of the filter refers to a column that isn't there. The intent is simply "dependants on the December sheet of year an." Since LunaAn is the only date column the sheet has, both parts should come from it: Month(LunaAn) = 12 and Year(LunaAn) = an. I'll update the comment to say this.

The join list and the call to DataAccessReader.Search stay as they are. The year is still concatenated into the SQL as before. I should probably check that Month() and Year() are supported by the database engine behind GetWrapper. A test should insert dependants on December and November sheets across two years and assert that only the December rows of the requested year come back.